On the data-entry form for the dl table, after clicking "Thêm mới" (Button3), typing a code and clicking "Ghi lại" (Button1), the record does not get added as a new row. Instead, the row that was last selected gets overwritten. Delete has a similar problem: it depends on whether a code is typed, not on whether a row is actually picked. New-record, update and delete should behave predictably, as they should on the sibling list forms.

Right now fnhapdl uses Tma.Text as the signal for which mode it is in. Button3 clears tnoidung and Tma but leaves Tid alone. That means "new" only lasts until the user types a code. Once Tma is non-empty, Button1 builds "update dl set ma=?,noidung=?,ch=? where id=?" and binds CLng(Tid.Text), which still holds the id of the previously picked row, so the new entry overwrites that row. Button4 has the same check. It deletes by id whenever a code is typed, even after a clear. If Tid was empty, CLng throws. The root cause is that a user-editable field is standing in for "is a row selected".

I'll key every decision off Tid instead. Button3 clears Tid as well, and it still leaves Tchuong so the chapter carries over. Button1 picks update or insert, and decides whether to bind @id, based on Tid being empty. Button4 only deletes when Tid holds a value. I'd rather do this than add a separate mode flag, because Tid already carries exactly the information we need. The same fix is needed in fctbieu and fnhapch, and fnhapch also needs an insert path.

A test should cover the full cycle: clear, fill and save adds a row. Then pick the new row, edit and save updates it. Then pick the first row and delete removes only that one.